Every Prefix and Postfix wrapper in the SolusHeart and SolusAmalgamator hook classes explicitly casts the typed hook to `Delegate` before passing it to `Hook<...>`. That cast does nothing, since a delegate converts to `Delegate` on its own. It makes each call look as if the typed signature is being deliberately thrown away. One comment in `ModifyFireProjectileInfo` even says so, which misleads readers about where compile-time checking happens. The wrappers should pass the hook straight through, hook exactly the same targets as before, and carry comments that describe the typing accurately.

Today each Prefix wrapper takes a `PrefixSignature` and each Postfix wrapper takes a `PostfixSignature`. Each one then calls `Hook<PrefixDetour>` or `Hook<PostfixDetour>` on either the supplied manager or `DefaultMonoDetourManager.Instance`, passing `Target()`, `(Delegate)hook`, `config` and `applyByDefault`. The same pattern repeats in `OnEnter` and `ModifyFireProjectileInfo` here, and in the Underclock, DDOS and ArtilleryStrike classes. The `ILHook` wrappers take a `Manipulator` instead and are a separate shape.

The cast is noise, not behaviour. Any delegate type converts implicitly to `System.Delegate`, so the compiler picks the same overload with or without the cast. The real issue is what the cast suggests. A reader sees `(Delegate)hook` and assumes something is being forced or that type information matters past that point. The comment in `ModifyFireProjectileInfo.Prefix` says this outright: "The cast to Delegate drops the typed signature." The typed parameter is what gives callers compile-time checking, and the cast does not change that.

I'll drop the cast at every call site and pass `hook` directly. I'll trim that comment down to the part that is true: `PrefixSignature` keeps the hook's parameter shape checked at compile time. Other options are to keep the cast and only fix the comment, or to wrap the hook in some helper. Both leave misleading or extra code around a conversion the language already performs, so removing the cast is the smallest honest change. I'm leaving the explanatory comments on the `OnEnter` postfix and the summaries alone, because they say nothing about the cast.

The main risk is overload resolution. If `MonoDetourManager.Hook<T>` has a second overload that could also accept a typed delegate, removing the cast could make a call ambiguous or bind to a different overload. I need to check its overload set before relying on this. A null `hook` still reaches `Hook` exactly as before, since removing the cast doesn't change it. The `ILHook` wrappers, `Target()`, and the default-manager fallback stay as they are.

The same edit has to land in every sibling hook file: Underclock, DDOS (including `FireProjectile`), ArtilleryStrike, and probably more files of this shape. If these files come from a shared template, the template probably needs the same change, or the cast will come back. A build should confirm there are no ambiguity errors. A test should check that a prefix and a postfix registered through these wrappers still attach to the right target method and run in the right order. It should also check that passing a delegate of the wrong signature is still rejected at compile time.